In BallChanger, the spawned ball in both the bouncy branch and the exploding branch is held in a local called `buble`. That name is misleading because neither branch creates a bubble. It makes the code harder to read and easy to confuse with real bubble-ball spawning. I want each local to say which ball it holds, with no change in gameplay behaviour.

When a ball enters the changer, a random value is drawn. For values from 21 to 30 it spawns `bouncyBall`, and for 31 to 100 it spawns `explodingBall`. In both cases it instantiates at `changerExit`'s position and rotation, sets the new rigidbody's velocity along `changerExit.transform.right` scaled by the incoming ball's speed, and calls `DestroyBall` on the original. Both branches store the instance in a local named `buble`. That only compiles because each one lives in its own block scope, and it probably comes from copying a bubble branch.

I'm renaming the locals to `bouncy` and `exploding` to match the prefab each one holds. Each name is used only within its own block, so nothing outside changes. The same spelling cleanup happens elsewhere: Monkey's `ballInstace` locals become `ballInstance`. There is no behaviour to test beyond confirming that the project compiles and that spawn ranges and velocities stay the same.